The FFH analysis screens do not agree on their species lists. This screen keeps its own species and species-group lists, separate from the ones the other FFH analyses use. So the same data is loaded and cached more than once, and refreshing the list in one place does not refresh it in another. Its species and group fields also use an editable combo style, while the others are meant to be plain pick lists.

I want every FFH analysis screen to use one shared species list and one shared species-group list. The fields should also behave the same way: pick from a drop-down. That way a selection means the same thing everywhere, and the cached lists stay consistent.

Right now, on load, the form sets `_IsLoading` and refreshes the species dataset under the key `FFH_Analysis_1_Art`. It then calls `CheckCombo` for `txtArt`, and for `txtArtengruppe` as well when `ID_Artengruppe > 0`. When the combos are built, each one is rebuilt if its `DataTable` is Nothing or if `InCache` reports the dataset gone. Otherwise the existing table is reused and only `ClearValues` runs. The species list takes a filter from `GetFFHIDsArtInSQL`, wrapped as `ID_Art IN (...)`, and an empty ID list leaves it unfiltered. The group list uses `FFH_Analysis_1_Gruppe` with no filter. Both controls are set to `FilterTextBox.eType.ComboEdit`.

The problem is the dataset keys. These are private to this form, while the other FFH analysis controls are moving to one shared species key. With a key per form, the combo cache holds several copies of what is probably the same list. A `Refresh` issued by one screen also does nothing to another screen's copy. Separately, the `ComboEdit` style lets the user type into the field. That does not match the intended pick-from-list behaviour, and it does not match the `DropDown` type the sibling controls are being set to.

The fix is to switch every reference in this file to the shared keys: `FFHArten` for species and `FFHArtengruppen` for groups. I also set both controls to `DropDown`. All five call sites for the species combo must use the same key, because the reuse logic depends on it. Those are `Refresh`, `InCache`, `StdDataTable`, `ValueMember` and `ClearValues`. If `Refresh` touched one key while `InCache` checked another, the form would rebuild every time or reuse a stale table. I considered keeping the per-form keys and refreshing the shared ones too. That just keeps the duplication, so I'm dropping it. Changing only the control type would leave the cache split, so that is not enough either.

There are a few edge cases. The species dataset is now shared, but this form still passes its own `sCustomSQl` filter. I need to confirm whether the cache accounts for the filter, or whether every caller derives it the same way from `GetFFHIDsArtInSQL`. Otherwise a table built elsewhere could be reused here with a different filter. This form passes `0` as the fourth argument to `StdDataTable`, while the siblings pass `eAddInType.Unbekannt`. That is probably equivalent, but it deserves a check. With `DropDown`, a preset `ID_Art` or `ID_Artengruppe` has to resolve to a row in the list, or `CheckCombo` will probably show nothing. The empty-filter case must still give the full list.

Other code has to agree. `clsComboBoxDatasets.eComboDatasetTyp` needs `FFHArten` and `FFHArtengruppen` members, with their SQL and value-member mappings. The old `FFH_Analysis_1_*` members should go once nothing uses them. The other FFH analysis controls are being moved to the same key and control type, so the whole set stays consistent.

A test should check several things:
- After a `Refresh` of the shared species dataset, `InCache` returns true, and a second load reuses the table and only clears values.
- `ValueMember` maps to the species ID, so stored IDs round-trip.
- The `ID_Art IN (...)` filter applies when IDs exist and is absent when the list is empty.
- A saved species group is restored when `ID_Artengruppe > 0`.
- Both fields accept only listed entries.